Tree updates sometimes arrive from background pool threads and modify the tree control's nodes off the UI thread. This can raise cross-thread errors or leave the tree in an inconsistent state. Every tree update should be applied on the control's own thread, wherever the message comes from.

Today UpdateTree takes thisLock and then edits node collections directly, on whatever thread called it. The comment says the lock serialises updates from pool threads. A lock keeps pool threads from racing each other, but it does not meet the WinForms rule that only the owning thread may touch a control. So I check InvokeRequired first, marshal the same ssMsgContainer back through the control, and return. I still need to confirm that a delegate named UpdateTreeDelegate with a matching signature exists. I use BeginInvoke rather than Invoke so pool threads never block on the UI thread. With Invoke, a deadlock would be possible if the UI thread ever waits on thisLock. Posted calls run in the order they were posted, so updates stay in sequence. If the handle is not created yet, InvokeRequired returns false, and the body runs on the calling thread.

I keep thisLock, now trimming its comment. Separately, the comment in dlg_Disposed claims removal only works by coincidence. That needs a look: EventPanel probably strips the "InEvent." prefix, so ReceiverObject already equals the stored id, and the comment should say so. A test should call UpdateTree from a worker thread and check that the nodes change on the UI thread without a cross-thread exception.